Two spots in the Multicom3 backup/restore code carry leftover casts that do nothing: an upcast to object before an `is` check, and a cast on a value taken off the key queue. They add clutter and hide the real types. Remove them without changing behaviour.

In RestoreExtraItemsStart the parameter is cast to object before testing `is Multicom3ExtraBackupItem`. An `is` test on a BackupExtraItem reference already checks the runtime type, so the upcast changes nothing. The explicit downcast on the following line is still needed, so I keep it. Writing the check as `extraItems is Multicom3ExtraBackupItem item` would be tidier, but I want to keep this to removing noise. In the restore loop, the value from restoreKeycodes.Dequeue() is cast to KeyLockCode. That cast is only redundant if restoreKeycodes is a generic queue of KeyLockCode, which is probably the case. I still need to check its declaration, because on a non-generic Queue the cast is required and removing it breaks the build.

Behaviour stays the same. The null check on currentRestoreKeyLockCode and the DONE state for an empty queue are untouched. A successful build is the main check. Beyond that, a restore test should confirm that a Multicom3ExtraBackupItem is still picked up and that any other extra item type leaves extraRestoreItems null.